The asset-management object detail view models still sit directly in the flat `Mimerex.WebApp.Models.AM.Object` namespace, mixed in with everything else for objects. The detail-page tab and header models should move into a `Detail` sub-namespace that mirrors the `Views/AM/Object/Detail` folder. The Relations partial and its sibling detail views must keep compiling and rendering against the relocated model types.

The Relations partial, identified as /Views/AM/Object/Detail/_Relations.cshtml, is typed to Mimerex.WebApp.Models.AM.Object.ObjectDetailRelationsTabModel. That type shows up twice in its compiled page class: as the RazorPage generic argument and as the type argument of the injected IHtmlHelper. The body renders the model's Grid through Html.DisplayFor with showCopyMove and isDetail. Once ObjectDetailRelationsTabModel moves to Mimerex.WebApp.Models.AM.Object.Detail, the old fully qualified name no longer resolves. The fix is to change the @model directive to the new namespace, so both generated references follow it. The DisplayFor call and the shared _ViewImports checksum stay as they are.

I could add a using for the Detail namespace in _ViewImports and leave short names, but fully qualified @model lines match the rest of the views, so I only change the namespace. Other views change for the same reason. _RelationsMap shares this model. _RelatedTickets, _Header and _Attachments take the related tab and header models, and their directives need the same edit. Controllers that build these models probably need their usings updated too. A separate fix retypes TicketRelatedAccountDetail to Mimerex.API.Common.Model.Database.tAccount. A build of the views is the real test, along with rendering the Relations tab to confirm the grid still displays.